Sending a configuration to the LCR can sometimes leave the application hung under Mono. The download finishes, but the progress dialog never returns from ShowDialog. Completing or cancelling a download should always close the progress dialog and hand control back to the main window.

Right now the RunWorkerCompleted handler (the one that reports "Configuration download to LCR cancelled") calls OperationComplete on _frmProgress. It then unhooks EventUserCancel, disposes the form and nulls the field. All of this happens while WriteConfigurationToLCR is still blocked inside _frmProgress.ShowDialog(l_frmMain). So the form is disposed from inside its own modal loop. On Mono that can leave ShowDialog waiting forever. WriteConfigurationToLCR already does the same cleanup after ShowDialog returns, guarded by a null check: it unhooks the handler and then releases the form. The completion handler's teardown duplicates that and comes at the wrong moment.

My fix is to have the completion handler only call OperationComplete, which presumably closes the form. Unhooking and disposal are left to WriteConfigurationToLCR after the dialog returns. I'll also correct the comment there, which says ConfigurationSendCompleted may already have done the cleanup. A test should run both normal completion and cancel, and check that ShowDialog returns and the form is disposed exactly once.